Copying a board, or moving one with Move Down, leaves the boards in a different order once the certificate is reopened. The numbers saved for the boards clash or skip. After these actions the order shown should be kept, with the boards numbered 1 upwards without gaps.

For COPY_BOARD, new board(brd) builds the copy with the number after the tapped board. It then goes into Certificate.boards and the pages straight after the tapped board. Nothing moves the boards that already hold that number or a higher one. Two boards then share a number, and a reopen sorts them however it likes. I'll raise by one, and save, every board already in Certificate.boards whose number is at or above the copy's number. I'll do this before inserting the copy so it isn't caught in that loop. This matches what Insert Below already does. Reordering the in-memory list alone won't do, because the saved numbers decide the order on reopen.

In the move path, the sortedBoards loop starts count at brd.number but increments before assigning. The first shifted board therefore lands one above the slot the moved board left. That leaves a gap, or a clash with newBoardNumber. Assigning first and incrementing afterwards fills the vacated slot. The test should copy DB 2 on a four-board certificate, then move DB 1 down to fourth place. It should check the order shown, the order after a reopen, and numbers 1 to 5.